In the view model that lets a user move an existing order to another canteen, the local holding the list of canteens fetched for the order is named `canteen`, as if it held one item. That misleads readers. It should be renamed to say it holds a collection, and behaviour should stay exactly the same.

When the user changes the canteen of an order, the code fetches the canteens for that order's date through `_viewModelTasksExecutioner.ExecuteTaskWithQueue` with `_operatorService.GetCanteensByOrderId`. It stores the result in a local called `canteen`. It then filters out the current `OrderItem.IdCanteen` to build the picker list. After the user picks one, it calls `canteen.Single(...)` to find the chosen entry by description. The singular name makes `canteen.Where` and `canteen.Single` read as if they act on one object, which is confusing. I'm renaming it to `canteens`. Similar naming cleanups in other view models go along with this, such as `_canteens`, `_operators`, `_savedUsers` and `OpenOrder`.

This is a rename only. The null check, the filter on `IdCanteen`, the empty-list branch and the `Single` lookup all keep their logic. The local must be renamed at every use in the method so it still compiles. `Single` will still throw if two canteens share a description, and I'm not changing that here. No new test is needed. Existing behaviour around choosing a canteen should simply pass as it does now.